The option-prompt code in the display, thread, BEM, system-solver and postprocessing commands keeps each option in a local named only by a number. Reading it back means tracing which number belongs to which setting. In the BEM settings the numbers don't even follow the prompt order, so a swapped read-back would be easy to miss in review. I want these locals to carry names that say which setting they hold, so each read-back is plainly correct. Prompts, limits, order and stored values must stay exactly as they are.

Each of these commands follows the same pattern. It builds a list of Option objects from the current settings, adds them to the list, and loops while the result is neither Failure nor Cancel. It then copies each option's value back into the settings object. The problem is that the options live in locals called option0 through option4. In the mesh display command, option1 is "Show mesh", option2 is "Show mesh vertices" and option3 is the line thickness. In the threads command the single option is option0. In the BEM command, option2 is FE order, option3 is FMM degree, option1 is Leafsize and option4 is Leaf Quadrature, and they are added in the order 2, 3, 1, 4. The solver and postprocessing commands number theirs from 1.

Nothing is wrong at runtime today; every GetInt, GetBool, GetDouble and GetPath call reads from the right option. The cost is in reading and changing the code. When a later line says leafSize = option1.GetInt(), the only way to check it is to scroll up and match numbers. In the BEM command the numbering and the add order disagree, so it is very easy to insert or reorder an option and get the wrong value written back to feOrder or fmm.degree.

I'm choosing plain local renames. Each variable takes a name close to the setting it holds: showMesh, showMeshVertices and lineThickness; threads; feOrder, fmmDegree, leafSize and leafQuadrature; rTol, aTol, maxIter and verbose; vtk and fileName. I considered wrapping each command's options in a small helper or a dictionary keyed by label. That would change how options are built and looked up for no real gain, since each command only has between one and four options. Renaming keeps the construction calls, their labels, bounds and descriptions, and the order of options.Add exactly as they are, so the prompts the user sees cannot shift.

The main hazard is name clashes inside each method. The new names match fields on the settings objects, such as esProblem.feOrder, systemSolver.maxIter, systemSolver.verbose and postProc.vtk. Those are always reached through a qualifier, so they don't collide. I still need to check that no other local or parameter in those methods already uses one of the new names. In the postprocessing command, fileName sits next to the existing path, file and extension locals and must stay distinct from file. The compiler will reject any clash, but I'd rather check by eye too. The mesh command's loop variable thiknessConduitOption is misspelled, but it isn't an option local, so I'll leave it alone to keep this change narrow.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments around the read-backs, such as the one saying adaptive tree subdivision is always turned on, and the one saying the out-of-range FE order stays stored, describe the settings rather than the variable names. They still read correctly afterwards.

A test, if the command plumbing allows one, should pin down the mapping from prompt to setting. Give each option a distinct value, run the command, and check that FE order lands in esProblem.feOrder, Leafsize in bem.tree.leafSize, FMM degree in bem.fmm.degree and Leaf Quadrature in bem.fmm.leafQuadratureOrder. Do the same for rtol, atol, maxIter and verbose in the solver, and for the mesh display flags and thickness. The test should also assert that the options list keeps its current order, so the prompt sequence does not change.